The helper methods on ConditionProvider that write PDF graphics-state operators have names that say nothing about what they do: ReduceEmulator, AttachContext, TestContext, QuoteOutline, DisableEmulator, SearchFile, SortControl, ChangeBookmark and others. The code that restores graphics state reads like a list of unrelated actions. Anyone checking that the CTM, line cap, join, width, miter limit, colours and dash are written in the right order has to open each helper to find out which operator it emits. I want these helpers, and the geometry helpers next to them, to have names that describe their job. PDF output must stay exactly the same.

The block that restores graphics state writes the state in a fixed order, as its comment says: CTM, line cap, join, width, miter limit, stroke colour space and colour, fill colour space and colour, and then dash. After that it writes "BT\n" to restore the text matrix. Every step is a call into ConditionProvider, and none of the method names fits its step. AttachContext writes the line cap with "J", QuoteOutline writes the width with "w", and DisableEmulator writes the miter limit with "M". I only know that because I read the method bodies. The comment and the code can't be checked against each other at a glance, and that is the whole problem.

I am renaming the methods, not wrapping them. Each new name follows the PDF concept the method writes. ReduceEmulator becomes ConcatMatrix, and AttachContext, TestContext, QuoteOutline and DisableEmulator become SetLineCap, SetLineJoin, SetLineWidth and SetMiterLimit. IncreaseConnection and OpenDirectory become SetStrokeColorSpace and SetFillColorSpace. SearchFile and SortControl become SetStrokeColor and SetFillColor. The pattern-aware writers, UncheckStore and FormatDrive, become SetStrokeColorN and SetFillColorN, and ChangeBookmark becomes SetDashPattern. The N suffix keeps the two pattern writers apart from the plain colour setters, since they also take the pattern resource name. I could have added well-named wrappers and left the old methods in place. That would leave two names for the same thing, and these are internal methods, so there is no outside caller to protect.

The same class has geometry helpers with the same problem, and I am renaming them in the same pass. GenerateContext becomes RotatePoint, ListStore becomes GetPageRotationMatrix, FindEditor becomes ContainsAllPoints, GenerateAction becomes ClipPolygon, and CloneDevice becomes SetYDownCoordinateSystem. Their summaries already describe this behaviour, so the new names just say what the docs say. The text-placement caller that rotates about the original anchor and the glyph-containment check in the redaction loop must switch to the new names. Every other call site also needs a look, though the compiler will catch any I miss. I am leaving QuoteVector and the FunctionScope helpers (FindEditor, BuildDrive) alone for now. Their names are unclear too, but changing them here would make this larger than a ConditionProvider cleanup. FunctionScope has its own FindEditor, separate from the ConditionProvider one I am renaming, so I have to make sure I only rename the ConditionProvider method.

Nothing about behaviour changes. The conditions stay the same. A stroke or fill colour goes through the pattern writer when its colour-space ID equals "/Pattern" or when its colour space is non-null and has type PdfColorSpaceType.Pattern. Every colour call still passes offset 0 and the full array length, and the call order is the same, so the bytes written to captionHandle are identical.

Parameter names like captionHandle and lastColor stay as they are. Fixing them would touch nearly every signature in the class and make the rename harder to check. That can be done separately.

For tests, the key thing to check is that the output is identical. A page whose saved state includes a non-default CTM, cap, join, width, miter limit and dash, plus one pattern colour and one plain colour, should produce the same content stream as before. The operators should come out in the documented order, and the pattern branch should include the pattern name. The rotation and containment helpers should keep their current results. For example, rotating (1,0) about (0,0) by 90 should still give (0,-1), and an empty point array should still count as contained.